Reporting a completed-intervention Procedure that has no performed date fails: the mapper casts the missing value and throws instead of accepting the resource. Such Procedures should be reported successfully, leaving the performed date at its default, and the test fixtures need a way to build one.

In the KL profile mapper, Procedure.Performed is cast directly to FhirDateTime and ToUtcDateTime is called on the result. When the element is absent, the cast gives null and the call throws, so the whole bundle response probably fails. I'll guard the conversion with a null check. When the element is absent, performedDateTime stays at its default instead of a value being made up. That matches how ReasonReference is already handled just below. The cast is still unchecked for other Performed types, such as a Period, but that is outside this fix.

To test it, the Procedure fixture builder always emits performedDateTime, so I'll give it an optional performed parameter. It defaults to the previously fixed timestamp, so existing callers are unaffected, and passing null omits the property entirely. The test should assert that the response is a success and that the received performedDateTime equals default(DateTime).